The autogrowth properties dialog cannot tell whether the user changed anything. After editing in the grid, its record of the original settings shows the edited values too, so the dialog cannot compare against the starting state or restore it if the user cancels. The original values should be kept intact when the dialog opens.

Right now the constructor assigns the caller's `properties` object to both `initProp` and `currentProp`, and `propertyGrid.SelectedObject` is that same object. The field comment even says both fields point at one instance. The grid edits that instance in place, so every change shows up through `initProp` as well. Any code that compares `initProp` against `currentProp` to detect changes, or falls back to `initProp` on cancel, sees no difference and can't recover the original values.

The fix is to store a copy in `initProp` when the dialog opens, using the type's `Clone()`. The result needs a cast back to `DatabaseFileAutogrowthProperties`. The grid and `currentProp` keep the caller's object, so edits still land where the caller expects. I'm not snapshotting into `currentProp` and having the grid edit a copy, because that would change what callers see. I still need to check that `Clone` is a deep copy and not a shallow memberwise one, and I'll update the field comment. A test should edit through the grid, check that `initProp` keeps its pre-edit values while the caller's object changes, and check that the two fields are different instances.